The data-layer catch blocks in dTrialBalance, namely AdjustCurrDiffInAcNo, Proc_TrialBalance_SP, GetDataAdapter and GetTblPL, still wrap and rethrow exceptions through the old VSTLError helper. The rest of the project is moving to the LANVOVEXError helper. Errors from these methods should go through the same project-wide error-wrapping routine as everywhere else, so that reporting and logging stay consistent.

Each of these methods catches ex and rethrows VSTLError(ex, methodName, gModuleName, True). The Finally blocks release resources on every exit. AdjustCurrDiffInAcNo clears rsCurrAdjAcNo. Proc_TrialBalance_SP releases the connection, command and adapter. GetDataAdapter clears its local after the Return has been evaluated. GetTblPL drops its temp table. The only thing that needs to change is which wrapper builds the rethrown exception. The same rename is happening across the data classes, including other dTrialBalance partials such as GroupIsSubGroup and CreateAssetSide, and also dFriTrans, dALM and dAccounts, so this file should match them.

I'll keep the argument list as it is: the exception, the method-name string, gModuleName and True. That way context and behaviour carry over, and the Finally cleanup stays untouched. I won't add a local alias or a compatibility shim that routes VSTLError to the new name, because a direct call makes the move complete. I still need to confirm that LANVOVEXError has a matching signature and returns an Exception. I also need to search for any remaining VSTLError references in the project before removing the old helper, if it is going to be removed. A test should force a failure, for example a bad query in GetTblPL, and check that the rethrown exception carries the method name and module name. It should also check that the temp table is still dropped.